The channel definition class builds and keeps its channel structure as the `com.ibm.mq.jmqi` form of MQCD. The related file that uses MQCD also imports the jmqi one. Code on the exits side expects `com.ibm.mq.exits.MQCD`. Both should use that type so the structure can be passed along without mismatch.

Right now the class holds a private `jmqiStructure` field typed as `com.ibm.mq.jmqi.MQCD`. The protected internal virtual `getJMQIStructure(bool fipsRequired)` returns that same type, and its doc comment says the cipher suite goes in as its cipher spec, FIPS-certified only if fipsRequired. Because the types differ, whatever needs the exits flavour of MQCD cannot take this structure directly. The fix is to retype the field and the return type to `com.ibm.mq.exits.MQCD`. In the companion file I change the `using MQCD` alias to match and leave the jmqi MQCNO import alone.

An adapter or conversion between the two MQCD types would add copying and could drift out of sync. Pointing both places at the exits type keeps a single representation. This only works if the exits MQCD has the members the body of `getJMQIStructure` sets, so I still need to check that. I also need to check overriders of the virtual method and callers expecting the jmqi type. A test should confirm the returned structure is the exits type and carries the channel name and cipher spec, with and without fipsRequired.